The result-code enums in the FEX300PA views have messy, inconsistent member names. GeneralCodes has Success, NVbOk and FDT_FAIL, and ViewResult has lViewOK, FDI_VR_OK, Error and others. Code that checks for success or failure cannot agree on the spelling. I want the views to use one consistent, readable name for "ok" and one for "failed" per enum.

In this file, the StartSequence and ForceSequence wrappers compare the value from objDtgItems against GeneralCodes.Success. They log "Error in Starting Sequence" and return the code when it differs. The field enmRetCode starts as GeneralCodes.FDT_FAIL. The other views mix NVbOk, Success, lViewOK, lViewIFHError, FDI_VR_OK/NOT_OK and Error for the same two meanings. That makes it hard to tell whether two checks really test the same outcome.

I am settling on GeneralCodes.OK and GeneralCodes.Failure, and on ViewResult.Success and ViewResult.Failure. In this file that means the two sequence checks compare against OK, and enmRetCode starts as Failure. Keeping the old names as aliases would leave two spellings in use, so I rename the references directly. Every reference across the project has to move with the enum, and the compiler should catch any I miss. I still need to check that the old success names all mapped to the one value now called OK. If they did not, a comparison like success != OK could change its behaviour. A test should show that a sequence call returning OK skips the error log, and that any other code is logged and passed back unchanged.